Write requests to the web server, such as uploading and deleting an inspection order file, seem to leave user sessions open. USER_SESSION rows keep a null LOGOUT_TIME after the request finishes, so open sessions pile up. Every write request should end each session it registers, leaving the count of open sessions unchanged.

The file test FileIsUploadedReadAndDeleted inserts an inspection order, posts a QC_INSP_ORDER_FILE, reads it back, then deletes it. It checks the row count and that the stored file is gone. It never checks what the requests leave in USER_SESSION. The write path probably registers a session row for the calling user and never sets LOGOUT_TIME, so each call leaves one more open session. I still need to look at the server's write handling to find where the session is opened and make sure it is closed on every exit path, including failures. Putting the close in a finally-style block probably covers those better than closing only on success.

For the test, I count rows with LOGOUT_TIME IS NULL before the first write and assert the same count after the delete. Comparing before and after, instead of expecting zero, keeps the test independent of sessions that other tests or seed data leave open. One test run covers a create, a read and a delete, so it pins down that no step in the sequence leaks a session.